The save routines across the DalsaNex data layer decide what to do with each row by comparing its "status" against bare numbers: 1 for a new row, 2 for an edited row, 3 for a deleted row. Readers have to rely on comments to know what each number means, and the comments differ from file to file. The row-state checks should name the meaning they test for, using one shared definition everywhere, while keeping what each save does unchanged.

In this file the save loop parses row["status"] with SqlInt32.Parse. It skips 0, and then picks the insert, update or delete stored-procedure branch by comparing against the literals 1, 2 and 3. The trailing comments ("new item", "edited item", "deleted item"), along with the "Status can be 0 no change, 1 insert, 2 update and 3 delete" comment above the checks, are the only things that say what those numbers mean. The other save routines do the same thing with int.Parse or Int32.Parse and the same literals, and they order the branches differently. I want every one of them to compare against the named constants OBJ_ADDED, OBJ_MODIFIED and OBJ_REMOVED. I should check where those constants are defined and that they hold exactly 1, 2 and 3, because a different value would silently send rows down the wrong branch.

I'm keeping the parsing as it is. Switching to an enum or to DataRowState would be tempting, but it would change how a malformed status throws and how it gets logged. It would also change the SqlInt32-to-int comparison, and none of that is wanted here. The 0 / "no change" check stays a literal for now. A test should feed rows with statuses 0, 1, 2 and 3 and confirm that the same inserts, updates, deletes and row counts happen as before.